If LightsOn is set on UnitLightsControl before its template is applied, for example from XAML or early in construction, the working animation ignores that value. It only shows the right state after the property changes again. The initial value should take effect as soon as the template loads.

Right now the LightsOn property-changed callback switches visual state only when animationParent is non-null. animationParent is set in OnApplyTemplate by looking up "WorkingAnimation" in the template. Any value assigned before that point goes through the callback while the part is still unknown, so no state is applied. Nothing revisits it later, and the comment admits the value only takes effect on its next change.

LightsOnCoerce already holds the same Visibility-to-state switch and returns the value unchanged. It is not registered in the property metadata, so WPF never calls it. The fix is to call LightsOnCoerce(this, this.LightsOn) at the end of OnApplyTemplate, after animationParent is assigned. That reuses the existing switch instead of copying it. I am not hooking it into the metadata as a coerce callback, because that would change when WPF invokes it. It would also still do nothing before the template exists.

If the template part is missing, animationParent stays null. The switch in LightsOnCoerce probably needs the same null guard the changed callback has, and I should check that. Both comments need updating. A test should set LightsOn to Visible and to Collapsed before the template is applied, then confirm the matching state is active once the template loads.